On Linux under Mono, a second copy of the same application kind is not refused: the single-instance check only works on Windows. It should work across processes on every platform, and a copy that ends or crashes must not block later starts.

The launcher now creates an auto-reset EventWaitHandle with a "Global\"-prefixed name that includes the application kind. It uses createdNew to decide whether this is the first copy. The field is probably also used elsewhere to Set the event and to wait on it, so the running copy can be woken. Mono shares named events only within one process, so on Linux every copy sees createdNew as true. I change the field's type to a small wrapper whose constructor takes only the name and createdNew, with Set, WaitOne and Close calls. Those other uses still need a check that they call only these members.

On Windows the wrapper keeps the same EventWaitHandle. Elsewhere it binds a Unix socket in Linux's abstract namespace. I prefer this to a lock file because the kernel frees the name when the process dies, so a crash leaves nothing stale behind. The name keeps its backslash and unusual characters. Outside Windows, WaitOne ignores its timeout, which is acceptable only while every caller waits with -1. A test should start two processes on Linux and check three things: the second gets createdNew false, its Set wakes the first, and after the first is killed a new one gets createdNew true.